When a fiscal receipt contains a position whose tax rate has no mapping in the fiscal printer settings, printing fails with an exception. The receipt that was already started is left open on the printer, and the port is never closed. The unmatched tax rate should be handled like the other failures: cancel the started receipt, release the port, then report the error.

In PrintFiscalReceipt, the port is opened and the receipt is started. Then each position's tax rate is matched against the configured printer rates. If nothing matches, the else branch throws a WmsException with the ThereIsNoTaxRateAssignedFor0 message. Unlike the handling for status errors, rejected lines and failed transactions, it does not call posnetThermal.anulujParagon() or zamknijPort() first. The device is therefore left with an open receipt and a held port. I'll add those two calls just before the throw, in the same order the other failure paths probably use. I'm not wrapping the whole method in try/finally, because the existing code handles each failure explicitly, and I want to keep that pattern. I'll also update the summary so it lists the unmatched tax rate case.

The test should use a position with a 12% rate that isn't configured. It should check that the exit code is 1, that a WmsException appears in the output, and that exactly one receipt is recorded with status "cancelled". The cancel gets no reply, so the test needs to wait for that record to appear.